The Caracterizacao projects carry small redundancies that make the code harder to read, such as fully qualified names where a short name already resolves and needless LINQ or ToString() calls. The code should be tidied so it reads cleanly without changing what any query or method returns.

In this DAL class, the loop that gathers institution IDs calls InovarMais.Core.SQL.Q with the full namespace. The same statement already uses SQL.EmptyParam unqualified, so the short SQL name already resolves to that type. Writing SQL.Q the same way makes the call consistent and changes nothing. The query text, the LIKE on KEY_PREFIX, the Distinct on Pk_NewModelPersistence and the split on DELIMITER all stay as they are.

I am doing the same cleanup in the sibling loaders. That includes dropping the no-op Select(x => x) fallbacks, redundant ToString() calls, a duplicated if (field != 0) check and unused locals. The only thing worth checking is that no other SQL type in scope makes the short name ambiguous. Because SQL.EmptyParam already binds, it probably does not. A test here only needs to confirm that the same IDs come back for a given prefix.